The player tests cover too little of what the body actually does. Crouching is checked only for head height, not for the body staying on the ground and being able to walk. Eating never checks that watery food also reaches the bladder or that drinking works end to end without logged errors. The burp key is tested only with forced ratios, so the real mix of burps, farts and shits and whether each sound finishes go unchecked. The 3D screenshot key has no test at all. These tests should pin that behaviour down.

Today the crouch test holds the duck key and checks two things: duckValue drops to ctrlDuckValue, and the head transform Th sits lower. A crouch that lifts the body off the ground, or leaves it unable to move, would still pass. I want to keep holding crouch, press forward for 50 frames, and then check that grounded.sensed is true and that the body has moved more than 1 unit on the flat plane. Measuring only x and z keeps a height change from counting as walking. The Flat helper this needs probably has to be present in this test class; that still needs a look.

The eating test mixes two concerns: eating and drinking, and the body key. I am splitting it. The eating half gets a name that says what it checks. The food item also gets a small waterValue, so I can assert the bladder fluid holds some amount after eating. I also want the drink's cap string to be non-empty after drinking from the tank, and Engine.Errors to be empty at the end. The no-error check matters most, because this path crosses the edible, tank and survival code, and a logged exception there would otherwise go unnoticed.

The old body-key check forced fartBurpRatio and fartShitRatio to 0 or 1, then checked one outcome each time. That shows each branch can fire, but not that the default ratios give a sensible mix, and not that the sounds stop. The new test leaves the ratios alone and presses the key 40 times. Before each press it fills shit to maxShit and points both SBurp and SFart at a one-sample silent clip. After each press neither source may still be playing. The outcome is read from the state: shit below max counts as a shit, a changed fart clip as a fart, a changed burp clip as a burp.

The bounds are loose on purpose, because the choice is random. Burps must fall in 12 to 28. Farts must be above zero, shits must outnumber farts, and the three counts must add up to 40, so every press does something. Resetting shit every round is what keeps shitting possible throughout. Otherwise the first few presses would empty it and push later presses towards farts.

The 3D screenshot test presses screenshot3D with the count 5. It builds the path from pathscript.path(), the Screenshots folder, the TLDscrnsht_ prefix and screenshot.sdate. Then it asserts that both the .png and the _depth.png files exist, and that screenshot.ps is disabled again afterwards. Without that last check, a capture that leaves its post-processing on would still pass. These are all test-only changes. If any assertion fails, the gameplay code behind it needs fixing, not the bounds.